Stat values such as Strength, Speed and Skill are whole numbers everywhere they are shown or used, yet every caller that asks the player's stat boosts for a modified or scaled value still casts the result to int by hand. That is noisy and hides where rounding really happens. The stats UI, the match possession formula and the match-result rewards screen should take these values as they come, with no casts. Leftover clutter in the match-result screen, such as an unused local and a roundabout position lookup, should go as well. Shown numbers and rewards must not change.

In UIStatsView, `_OnItemEquipped`, `_OnAttributeViewUpdate` and the setup routine that later waits on `AtlasManager.Instance.IsTeamAtlasDataLoaded` all fill `_context.Strength`, `Speed` and `Skill` from `player.StatsBoosts.GetModifiedStats`, each with an `(int)` cast. The same pattern shows up in MatchFormula, where the player's possession weight is the sum of three cast stat values, and in UIMatchResult, where `GetScaledStatsOf` results for match, goal and assist money are cast back to int. These casts are only needed while the stats API hands back a non-integer type. The clean fix is to have the boost methods return whole numbers and drop the casts at every caller.

I prefer that to keeping the casts, or to widening the `_context` fields to a fractional type. The UI shows integers, `KeyValuePair<string, int>` wants an int, and the money targets are ints already. Keeping the conversion in one place makes the rounding rule explicit. The thing to check is that the methods' return types really change. If they still return float, every one of these assignments will stop compiling, so all callers have to move together, including any in files I have not yet looked at.

The subtle edge case is rounding. A cast truncates toward zero. If the method rounds instead, a boosted Strength such as 12.6 would show as 13 where it used to show 12. The same holds for money bonuses. Since the goal is unchanged numbers, the conversion inside the method probably needs to keep truncation, and I still need to look at how it is done. While I am in UIMatchResult I will also drop the unused `pass` local, read `_pages.localPosition` directly since `_pages` already exposes it, and pass `mood` to `player.UpdateMood` without a cast. That last step depends on `mood`'s type matching what `UpdateMood` takes, which I still need to confirm.

A test should pin down that, for fixed base stats and equipped boosts, the stats view shows exactly what it did before. It should also check that the possession weight equals the sum of the three modified stats, and that the match, goal and assist money targets come out the same for fractional scale factors, including values just below a whole number.